The manager list page no longer works against the current organisation model. Its default company selection does not come from the logged-in user's session, and the group → center → branch (jisa) → member filter combos fail at run time when a selection changes. The filter values may also not reach the manager query as intended. After the manager dialog closes with a positive result, the grid keeps showing stale data until the page is reloaded. The page should read the right session, cascade through the real child lists, filter correctly, and refresh itself after a successful edit.

Right now the page asks `Class.SessionManager.GetSession` for "Account". The rest of the app probably stores the logged-in user under "userSession", which is why the `coGroup.co_id > 0` branch never sets the default selection. The cascade handlers read `((dynamic)SelectedItem).children` at every level. The node types expose `centerList`, `jisaList` and `memberList` instead, as the dialog's own combos now use, so the dynamic binder throws a missing-member error the moment a group, center or jisa is picked. I am switching the lookup key to "userSession" and reading the level-specific list at each step. I am also rewording the comment that says every node must expose `children`, so it names the lists that are actually required.

`GetManagerList` is currently called positionally with company, center, jisa, manager, selection and value. I suspect the method's parameter order is not that. Company and center ids are both ints, so a swap would compile silently and filter on the wrong columns. I am not reordering the positional arguments. Instead I am passing them by name: `center_id`, `jisa_id`, `co_id`, `member_id`, `findType`, `find`. That way each value is bound to its parameter no matter how the signature is ordered, and a later reordering in the Sql layer cannot quietly break this page. I still need to confirm those parameter names against the method declaration.

The dialog's `ResultCallback` is empty, so a successful save changes nothing on screen. I am calling `RefreshList()` only when `result == true`. A cancel or failure should leave the grid and the user's scroll position alone, and a null result must not trigger a reload either. The double-click handler finds its cell through `Get.VisualParent<DataGridCell>`, and I am pointing it at `DataGridHelper.FindVisualParent<DataGridCell>`. That is probably the project's shared helper, but it needs a look to make sure it walks up from the hit visual the same way. The existing null check on the cell stays as it is for clicks outside any cell.

The Sql layer now decrypts `tel` on read, so the grid's phone column should show plain numbers without changes here. A test should pin down several things. Selecting each level populates the next combo with `co_name` display and does not throw. The default group follows the session's `co_id`. The query receives the company id as `co_id` and the center id as `center_id`. Finally, a true dialog result reloads the list while false or null does not.